When a begin and end date are supplied, the E-type order report query fails. The base select from CWMOL_Base has no WHERE clause, so the appended date filter produces invalid SQL. The report should filter by date range correctly and still work when no dates are given.

Today GetOrderReportOfEType builds selectSql as a plain select from CWMOL_Base with no WHERE clause. When both BeginDate and EndDate are non-empty, it concatenates " and OrderDate>='...' and OrderDate<='...'" onto that string. The result is "from CWMOL_Base and OrderDate>=...", which is a syntax error. So any date-filtered request breaks, and only unfiltered calls work.

The simplest fix is to end the base query with "where 1=1". Then every appended fragment that starts with " and" stays valid, and the no-date case returns the same rows as before. I could instead change the appended text to start with " where", but any later conditions in the method that also start with " and" would need the same handling, and that code still needs a look. The 1=1 pattern keeps each condition independent. A test should call the method with both dates set and confirm the query runs and filters rows. A second test should call it with either date empty and confirm all rows come back.